The test harness lets any test start the game directly at a scene number, so the Highland Run and Castle tests jump straight into modes that a real player can only reach from the main menu after the upgrade is owned. Those tests never exercise the menu's own gate or the handover from the menu, so a broken path into the new modes could go unnoticed. Every test should start the way the app starts, at the main menu, and the paid-mode tests should enter their mode through the game's normal menu flow.

Right now the shared helper `Start(int scene, params string[] commands)` resets the engine and PlayerPrefs handling, calls `Host.Start(scene)`, runs the commands and returns what was printed. The menu and village tests always pass 0. The Highland tests pass 1 and the Castle tests pass 2, and a few high-score tests do something odder: they start at 0 and then type "load 1" or "load 2". Either way, a test can land inside a paid mode without the game ever deciding that it is allowed to open it. That is the gap. The harness can reach a state that the app cannot reach, and the tests that matter most for the new modes skip the one path that users actually take.

I want to remove the scene argument altogether so that `Start` always means "launch the app as a device would" and `Host.Start()` opens at the menu. For the two paid modes I plan to add one helper that starts at the menu, marks the upgrade as owned through the test hook the menu tests already use, taps the upgrade button, and then taps the horse or castle button. Which button depends on whether the test asks for scene 1 or scene 2. I prefer this to keeping a scene parameter on `Start` and trusting people to pass 0. If the parameter stays, someone will reach for it again, and direct loads will creep back in. The "load N" command may still exist in the host, and I should check whether anything else relies on it.

In this file the work is mechanical. Every `Start(0, …)` becomes `Start(…)`, and that includes the bare `Start(0)` in the leaderboard test, which becomes `Start()`. None of these tests change meaning, because they already began at the menu. The two restarts inside a single test, in the sound-persistence test and the paid-upgrade test, keep their role. They stand for the same device launched again, with PlayerPrefs carried over, and the doc comment should now say "at the menu" rather than "at a scene".

Starting the paid modes from the menu has side effects in the other test files that I need to handle. The menu plays the Theme, and its fade probably keeps running after the castle opens. The castle pause test compares two "show" snapshots for equality, so it should ignore the audio lines. The castle timing loop may also shift, since the mode is now entered a little later, so its bounds need another look. The extended range up to 44 is what I expect to need for the first level-2 rise. The high-score tests that used "load N" turn into ordinary paid starts.

For Highland's return-to-menu check, I want to confirm that the menu is there right after tapping return, with no wait. Then I want to confirm that a fresh normal game from that menu shows "Round 1". That proves the round-trip back into the village game works, which the direct scene start never covered.

The tests should pin down a few things. Every suite starts at the MainMenu panel. A paid mode opens only after the upgrade flow, which the existing landing-panel and restore tests already cover on the refusing side. Persisted settings such as GameSound still survive a restart, so `Start` must keep its PlayerPrefs across calls. I will run the whole suite, because any test I miss that still passes an integer will fail to compile, and that makes leftovers easy to find.